The tap-test script wraps some field accesses in redundant parentheses, such as (contadorText).gameObject and (puntuacion).gameObject. The noise makes the code look as if a cast or grouping matters when it does not. I want these references written plainly, with no change in behaviour. The same cleanup is happening elsewhere in the project, so the scripts should read consistently.

In Update, the countdown text is shown with (contadorText).gameObject.SetActive(true) before each frame's countdown. Once the test starts, the same text is hidden with (contadorText).gameObject.SetActive(false). At the end of the test, the score label is switched on with (puntuacion).gameObject.SetActive(true). Each pair of parentheses wraps a single field reference. It groups nothing and casts nothing, so it is pure noise. Nearby lines such as botonHome.gameObject.SetActive(true) and puntuacion.text already use the plain form, and the mix is confusing to read.

I'm stripping only those parentheses and leaving the timing and tap-count logic alone. Member access on a bare identifier binds the same way with or without the grouping, so there is no semantic change and no edge case to worry about. Other scripts are getting the same treatment: redundant float casts and grouped index expressions are being removed there. There is nothing new to test. A quick check that the countdown still hides and the tap count still shows at the end is enough.